The test suite still assumes that the seeded users' login IDs look like "U002" and "U003". The test data now gives the same people numeric IDs such as "1002" and "1003". The assertions need to expect the numeric IDs so that they check real behaviour and keep passing.

The QueryUsers check for DieDiscussRecord filters on deptId D01 and roleId 2. It expects one row for 李四 in 内科, with userGYMSysId and userId both set to 'U002'. Those attributes probably come straight from the user record, so once the fixture uses a numeric user ID the rendered row carries '1002'. The rest of the row markup stays the same: the checkbox cell, the name and the department. So the only thing to change is the expected ID inside the literal string. I keep the exact-string comparison rather than loosening it to Contains, because exact matching is what catches a wrong attribute value.

The same rename affects other tests. The WorkReportLead, WorkSummaryManage and WorkPlanManage AddRecord calls pass UserId U002 or U003, and they need 1002 and 1003. The new document tests already expect message_record user_sys_id values of "1002,1003". The test should pin down that both attributes show the numeric ID for the filtered user. The row-count check on the unfiltered query stays at 3.